Deleting a parent record, such as a section with nested subsections or a revision, currently leaves its dependent rows behind. Those rows are either only cleared in memory for entities the context is tracking, or left to the database's default. Deleting a parent should remove its dependents consistently, so that no orphaned rows stay in the compiled model's relationships.

The self-referencing ParentSectionId key in this compiled model uses DeleteBehavior.ClientSetNull. That means deleting a parent section only nulls ParentSectionId on subsections the context happens to be tracking. Untracked children are left to whatever the database does. The RevisionId key passes no delete behavior at all, so it falls back to the default for an optional relationship; the existing comment says as much. The sibling compiled-model files have the same pattern on their attribute, history, asset, Sr and Drawing keys, and I am moving all of them to Cascade together. A partial switch would leave the relationships inconsistent.

I am setting deleteBehavior: DeleteBehavior.Cascade explicitly on both keys rather than relying on defaults, and dropping the comment about the revision key's default because it stops being true. The self-referencing cascade deserves a check. Cascading from a section through SubSections recurses, and some providers reject cyclic or multiple cascade paths, so the migration and schema probably need a look. The compiled model also has to stay in step with the fluent configuration, or it goes stale. A test should delete a parent section with nested subsections and a revision with dependents, both tracked and untracked. It should then assert that no rows remain.